The test base class offers no easy way to build the main menu, the persistent ad object or hidden scene objects, or to press the back key. The upcoming menu, achievements-button and ad tests need these, and each test must start with no local web response stubbed.

Today the GameTest base class resets shared state in its setup: AdRotator.i is nulled, touch and demo mode are cleared, and the device model is blanked. It also offers add() to create a named object at a position. The new menu, achievements-button and ad tests all need the same fixtures. They need the main menu object with its AudioSource and AAMainMenuActivityScript, a GetPremiumButton, and an inactive getPremiumGroup. They need the AdRotator object carrying a ChartBoostScript. Several objects, such as the loading clock messages, must start inactive. Copying this into every test class would drift from the scene layout, so I am putting small protected static helpers on the base class: menu(), ads(), hidden() and escape(). escape() sets Input.keyDown to Escape and runs one Host.frame.

The achievements tests wrap connected cases in a LocalWeb(200, "ok") scope. An earlier test must not leave a connection stubbed, because that would break the "no internet" case. So the setup should also call LocalWeb.none(). That helper needs a look in the LocalWeb stub itself. The tests then pin down behaviour such as the back key quitting the app, the ad-first flow, and the no-internet message.